Each channel's trace response collection lacks a mean optical power measurement. Users who attach optical receivers to the two DC inputs can only see those inputs as raw DC readings. They cannot select a response that reports mean optical power for input 1 or input 2. We need two selectable optical power responses per trace, one for each DC input, available next to the existing S-parameter, user-defined, DC and mixed-mode responses. The DC input responses and the user-defined response also need to be registered under the response identifiers the rest of the system now expects.

At the moment the trace setup builds the S-parameter responses, a user-defined response, and two DC input responses, DCvIn1 and DCvIn2. The two DC responses each get the shared actionClass and a RatioData(201, sysCntrl.ValleNor) data interface. Then a mixed-mode response is built, and everything is put into respColl keyed by MTEnum.ResponseEnum values. The user-defined and DC responses are keyed as UserResponse, DC1 and DC2. Nothing in the collection reads the DC inputs as optical power, and that gap is what users are hitting.

I'm adding two MeanOpticalPowerResponse objects, one for ParamDefEnum.DC1 and one for DC2. Their response ids are MeanOpticalPower1 and MeanOpticalPower2, their labels are "OPWR1" and "OPWR2", and each takes a 0.65f factor, which is probably a responsivity-style conversion. I wire them exactly like the DC responses: same ChannelComponents, same actionClass, same RatioData(201, ValleNor) interface. They read the same physical inputs, so they should share the same acquisition path rather than get a separate data source. I'm also moving the user-defined and DC entries to the UserDefine, ExternalAnalog1 and ExternalAnalog2 keys, which sounds like the naming the enum now uses. I still need to check that those enum members and the MeanOpticalPowerResponse type exist with that constructor signature. I also need to check any code that looks responses up by the old UserResponse, DC1 or DC2 keys, because those lookups would miss after the rename.

Some edge cases. Each MeanOpticalPowerResponse gets its own RatioData instance, so the two responses don't share state with each other or with DCvIn1 and DCvIn2. The new entries are added outside the block that guards S21/S22, so they appear for every channel. That block is probably the multiport condition. A test should build a trace and check that the collection has the five keys UserDefine, ExternalAnalog1, ExternalAnalog2, MeanOpticalPower1 and MeanOpticalPower2. It should also check that each optical response maps to the correct DC parameter and label, and that no duplicate-key exception happens.